Menus built on the base UI container cannot keep track of their focus animations. Their focus-in and focus-out code needs to know whether the container is focused and whether a fade is still running, so it can report misuse instead of breaking into the debugger. Today the container keeps neither.

The container base class today offers a virtual AddScriptToFrames and a few other members, but nothing about focus. The menu subclass is moving from debugger breaks to Log.Error calls and from gotoAndPlayFrame and gotoAndStopFrame to PlayLabel and StopAtLabel. Its focus handlers read and write _isFocused, clear _isFading when a clip ends, and ask IsAnimating() before they start a new clip. None of these exist on the base yet, so that code cannot build. I want the state on the container and not only on the menu, so other containers with focus clips can share it.

I'm making the two flags protected fields so subclasses set them directly, as the menu code already does. IsAnimating stays a plain non-virtual query that returns _isFading, and it gets NoInlining like its neighbours. Both flags default to false, so a new container starts unfocused and idle. I still need to check where _isFading gets set to true. Probably that happens in the menu's focus-start path.

A test should check that a fresh container reports not animating. It should also check that each focus clip's end handler leaves _isFading false with _isFocused matching the direction of the clip. Finally, it should check that starting a focus change while IsAnimating is true logs an error and does not stop execution.